The Thunderbolt detection tool's version comparison and its running-driver check are hard to follow. The exit-code field is called `y`, and the locals carry names like `str1`, `same`, `output` and `output2`. `build_id_project` holds the whole reference file's text rather than a build ID. Anyone checking why the tool returned 0, 1 or -1 has to decode these names first. I want the names and the matching doc comments to say what each value holds. Behaviour must stay exactly the same: the same exit codes, console messages and return values.

`compare` reads the product's reference file, which holds "NVM,Build", and compares it with the controller's NVM major version and build number. It always ends the process with an exit code stored in the field `y`. That code is 0 when either reference value is higher, 1 otherwise, and -1 when anything in the try block throws. It stays 0 on the test-only marker path and the missing-file path. The tasklist check runs `cmd /c tasklist`, reads the output into `str1`, and returns 1500 when "Thunderbolt.exe" does not appear.

The problem is only one of names. `y` gives no hint that it is the process exit code. `same` is the comma-split fields of the reference file. `build_id_project` is the raw file text, although its name suggests a parsed ID. Its sibling `build_id_project_int` really is the parsed build number. `output` is the two characters cut from `build_id` at index 5, and `output2` is that value parsed as an integer. Reading the comparison `build_id_project_int > output2` means jumping back to see what `output2` is.

I'll rename `y` to `compare_result`, `str1` to `tasklist_output`, `build_id_project` to `project_file_text`, `same` to `project_fields`, `output` to `build_id_part` and `output2` to `build_id_int`. I'll keep `nvm_id_project` and `build_id_project_int`, since they already describe what they hold. Once the raw text no longer uses the `build_id_project` stem, the `_int` name stops being confusing. I could also pull the parsing into a helper or restructure the early exits. That would mix a behaviour-sensitive restructuring into what should be a review-at-a-glance change. The `exit` calls and the catch-all block decide the exit codes, so I'll leave the control flow alone.

The rename has to be complete. `y` is a class field, so I need to search the whole class for every use, not just `compare`. Any missed reference would either fail to compile or silently bind to something else. The prose also names `y`: the `compare` summary, the missing-file comment and the worked example above the comparison. All of these must say `compare_result` so the documentation still matches. The worked example, with reference "31,45" against controller 30.25 build 45, and reference "30,40" against controller 30 build 42, keeps the same numbers and outcomes. The comments about `int.Parse` tolerating trailing whitespace, and about the `Substring(5, 2)` throw, stay where they are. The `nvm` field is reassigned to its major part in place. I'm not touching that here.

Nothing observable should move. The "Done" line, `tbtoff()` before every exit, the 4000 ms delay in the catch and the 1500 return all stay untouched. The "Thuderbolt driver is not installed." message keeps its existing spelling, because changing output text is out of scope.

A test should pin down the exit codes across the paths. A reference file with a higher NVM gives 0, and one with equal or lower values on both fields gives 1. A file without a comma, or a `build_id` shorter than seven characters, gives -1. The marker product and a missing reference file both give 0. For the tasklist check, output lacking "Thunderbolt.exe" must still yield 1500. If these codes match before and after, the rename is correct.